Almost nothing on the fractal form responds. Clicking the render button, the zoom and reset buttons, or the File, Close and Preview menu items does nothing. Moving the resolution, iteration or bailout sliders does nothing either, and neither does dragging on the picture to zoom. Every control should do what its handler already describes. The render should also work at any chosen resolution, including after the resolution changes, without running past the end of a working array that is still sized for an earlier resolution. Until this is fixed, the form cannot be used.

The handlers on Form1 are all written, but none of them is connected to a control. Button1_Click, TrackBar1_Scroll, TrackBar4_Scroll, the PictureBox1 mouse and paint handlers, CheckBox40_CheckedChanged and the Preview menu handlers all have the standard sender and e signature. None of them has a Handles clause, so clicks and scrolls reach nothing. The same gap exists in the other partial files of Form1: Button2 through Button8, ComboBox1, CheckBox3 and the File, Website, Manual, FindSequence and EscapeTimeOrbitVector menu items. The designer partial is gaining a full InitializeComponent that creates these controls, so the event wiring has to be restored alongside it.

I am attaching each handler with a Handles clause on its own declaration. The alternative is a block of AddHandler calls in Form1_Load or in InitializeComponent. That works, but it keeps the wiring away from the method it wires, which makes it easy to lose. Handles needs the controls to be declared WithEvents, so I still need to check that the designer fields are declared that way. I also need to check that InitializeComponent does not add its own AddHandler for any of these events. If it did, each handler would run twice, and for Button1_Click that means two full renders.

One declaration needs care. The method named TrackBar2_Scroll writes Label9.Text from TrackBar9.Value, and its comment ties the bailout exponent to Button1_Click. Why it is named after TrackBar2 is unclear. Its body only makes sense for TrackBar9, so I am hooking it to TrackBar9.Scroll rather than renaming it. Renaming it would only be cosmetic.

Once Button1 works, Button1_Click will run for real. It currently ReDims mFractal to TrackBar1.Value in both dimensions, and the nearby comment notes that an upper bound of N gives N + 1 cells per side while the loops fill 0 to N − 1. The rr array is probably indexed by the same loops, but nothing here resizes it. Its size would depend on whatever was set before, and a higher resolution would overrun it. I am adding a ReDim of rr with the same bounds right after mFractal. ReDim without Preserve throws away the old contents, which is fine because every render rebuilds the grid from scratch. I still need to check where rr is read to confirm it always has the same shape as mFractal.

TrackBar1_Scroll sets TrackBar1.Value itself to snap to a multiple of 256. Its comment says CInt rounds halves to even, so 700 becomes 768 and 640 becomes 512. Now that it is wired, I need to confirm that setting Value inside the Scroll handler does not raise Scroll again in a loop. PictureBox1_MouseUp can call Fractalseq.Button27.PerformClick(), and the zoom buttons call Button1.PerformClick(). Both of those now lead to real renders, so repeated renders have to work with the array resizing.

A test should check the following. Clicking Button1 produces an image. After rendering at one resolution and then at another, rr and mFractal both have upper bounds equal to TrackBar1.Value in each dimension. Scrolling TrackBar4 updates Label5, and scrolling TrackBar9 updates Label9. Dragging with the left button while CheckBox4 is checked draws the red rectangle. Close calls frmMain.cmdCloseMidi and closes the form. Each handler should fire exactly once per event.